The atlas cache manager is now known as SUJAtlasCacheManager, but UnitPanel still looks up the old BELSAREXAtlasCacheManager scene object and component. Until it is updated, the leader's face sprite (and, when present, the friend equip image) cannot load on the unit panel. UnitPanel needs to find and use the renamed manager like the other screens.

UnitPanel sets the SpriteFriend and FriendSkill flags, then calls GameObject.Find("BELSAREXAtlasCacheManager"). If that finds something, it gets the component of the same type name and starts SetUnitFaceAtlas for SpriteFace using leader_m_unit_id. It also loads equip art when leader_m_equip_id is above zero. The manager class and its scene object are being renamed to SUJAtlasCacheManager across the project. The mission, present, message, friend, gacha, quest and result screens, plus Kakusei, all get the same update. A reference to the old type name stops the build, and a lookup by the old object name returns null.

The fix is to change both the Find string and the GetComponent type here. I keep the existing null guard, because it lets the panel stay quiet when no manager exists in a scene rather than throwing. Only the face and equip sprites depend on the manager, so a wrong name would show up as missing images, not as a crash. A test should check that the face atlas is set when an object named SUJAtlasCacheManager is in the scene, and that the scene object itself now carries that name.